In AddBloodOnCollisionStay's collision handling, a local variable named `gameObject` shadows the MonoBehaviour's own `gameObject` property. This makes the code easy to misread and risks confusing the hit object with the component's own object. Rename it to something clearly meaning the collided object, with no change in behaviour.

Inside the per-contact loop, the code stores `collisionInfo.collider.gameObject` in a local called `gameObject`. It uses that local twice: to look up a voxel element through `VoxelElement.GetVoxelElementFromGameObject`, and to fetch a `PTTRDecalSystem` component. Because the class derives from MonoBehaviour, the local hides the inherited `gameObject` property for the rest of that scope. A reader can easily take `gameObject.GetComponent<PTTRDecalSystem>()` to mean "on this object" when it really means "on the thing we hit". A later edit that meant to reach the component's own object could also silently get the collider's object instead.

I'll rename the local to `hitObject` and update its two uses. Writing `this.gameObject` elsewhere would only work around the problem, so the name itself is the better fix. Behaviour stays identical. I should check that no other use of the local in that scope still depends on the old name. Nothing new needs a test, though existing blood-decal collision behaviour should still work.